The description metadata types for the tool action controls are declared under the Infragistics.Controls.Description namespace. They should move to Synetors.Controls.Description. All of these files need to agree, so that fully-qualified calls between the description metadata classes still resolve.

This file defines the metadata for ToolActionIconButtonInfo. The namespace is Infragistics.Controls.Description. FillMetadata first calls the base ToolActionInfoDescriptionMetadata.FillMetadata through its fully-qualified Infragistics name, then adds the TooltipDelay and IsMenuOpenOnStart entries. Register calls the base Register the same way, then registers the constructor and the "ToolActionIconButtonInfo" name. Once the namespace declaration changes to Synetors.Controls.Description, those fully-qualified references no longer point at a real type. So they have to be rewritten too, not just the opening line.

I'll keep the fully-qualified form and only swap the prefix. I won't trim it down to a bare class name. That keeps the edit mechanical, and it matches the sibling metadata files, which get the same rename. The derived ToolActionIconMenuInfo metadata calls into this class by its qualified name, so it has to move in step with this file. The metadata strings and registration names stay exactly the same. The build is the main check. A registration test should still find "ToolActionIconButtonInfo" with its base entries plus the two of its own. Any remaining Infragistics-qualified references elsewhere in the project probably still need a search.